When an existing bill is opened, its member fields are swapped: the member-name box shows the phone number and the phone box shows the name. Each box should show its own value, so users can identify the member and avoid saving the wrong data.

The load routine copies the first row of the bill's data table into the header controls. Most fields match their columns. The two member fields do not: fvipname gets the "会员手机号" column and fvipsjh gets "会员姓名". The card internal code and card number (fvipid, fkhtext) are read correctly, so only this pair is crossed. The fix is to swap the two column names so fvipname reads "会员姓名" and fvipsjh reads "会员手机号". There is no reason to rename the controls or touch the query, because the column names are already right.

I still need to check whether the save path writes these boxes back, and whether other forms repeat the same crossed mapping. A test should open a saved bill whose member has a distinct name and phone number, then check that fvipname shows the name and fvipsjh shows the phone.